Many presenter files in the onsite client carry `using` directives for namespaces they no longer reference, such as DependencyInjection, Events, Frameworks, Helpers and Utilities. This clutters the headers, makes real dependencies harder to see, and triggers unused-using warnings. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

In this presenter file the header imports `AppInfrastructure.DependencyInjection`, `AppInfrastructure.Events`, `Velraren.OnsiteClient.Events` and `Infrastructure.Frameworks`. Nothing in the body appears to need them. The remaining imports still cover the types actually referenced: ClientRuntimes (statically), Constants, the Entity aggregates, Extensions, Model.Interfaces, Presenters.Print and Views. The same pattern runs across the other presenters, for example Helpers, Utilities, Presenters.Library and SettingsAggregate. I want to prune these by hand, file by file, instead of a blanket tool run that might also reorder or touch unrelated lines.

The main risk is extension methods, which are only found through a namespace import. Before dropping each directive I need to confirm nothing in the file resolves through it, especially Events and Frameworks, which probably hold base classes or event types. The static `using` of ClientRuntimes stays. There is nothing behavioural to test, so the check is that the solution builds cleanly with no new errors and that the unused-using warnings for these files go away.